The IDP client IDs for the PU and RU environments and the password of the Titus client certificate are fixed literal placeholder strings in the code. A real installation therefore can neither log in to the IDP with its registered client ID nor open its Titus certificate without a code change. These values must come from each installation's own configuration. They should be read from the [eRezept] section of elwin.ini in the EL path, under the keys IdpClientIdPU, IdpClientIdRU and TitusZertifikatPasswort. If the file or an entry is missing, the value is simply empty.

Right now `IdpClientId` on the shared `Umgebung.Instanz` switches on `Typ`. It returns the literal "IDP_CLIENT_ID_PU" for PU and "IDP_CLIENT_ID_RU" for RU and RUErp, and `UserAgent` appends that value after "ElapheLongissima/24.1 Prilaria GmbH/". The CETP setup assigns "<ZERTIFIKAT_PASSWORT>" as the certificate password. None of these are real values. They differ per installation, so they belong in configuration, not in source. The Titus client ID "gematikTestPs" is a fixed test identity, and I leave it as it is.

The client initialization already receives `elWinPfad` and calls `Umgebung.Instanz.SetzenTyp(umgebung)` on the singleton right before building the `Prozess`. The least intrusive option is to load the settings into the same singleton at that point, with a new `LesenEinstellungen(elWinPfad)` call. I probably want an elwin.ini section rather than a separate settings file or environment variables, because installations likely keep their configuration there and the path is already at hand. I store the entries in a case-insensitive dictionary. `GibEinstellung` returns "" for anything missing. The CETP code then reads a `TitusZertifikatPasswort` property instead of the literal, and the UserAgent comment should no longer quote the placeholder.

The parser stays deliberately small. It trims each line. Any line starting with "[" switches the active section, and only an exact, case-insensitive "[eRezept]" counts. Lines starting with ";" are skipped. Key and value are split at the first "=", so a password that itself contains "=" survives intact. A duplicate key means the last one wins. Quotes are not stripped. A header followed by a trailing comment would not match. I clear the dictionary on every read, so reinitializing with a different path does not keep stale values. A missing file leaves everything empty rather than throwing. A null path falls back to "" and so looks for elwin.ini relative to the working directory, which I should keep in mind. With an empty client ID, `UserAgent` ends in a bare slash, and the IDP will reject the login. That at least surfaces the missing setting.

A test should write an ini file containing an [eRezept] section with mixed-case keys, a comment line, a value containing "=", and the same key under another section. It should then check that `IdpClientId` yields the configured value for PU, RU and RUErp, and still "gematikTestPs" for Titus. It should also check the password property, that a missing file or key gives "", and that a second read against a path without the file clears the earlier values.